When saving a payment fails with an RGeneralException, the save provider can be left with an open transaction. Partial work stays uncommitted and can interfere with later saves. A failed save should leave no transaction open, and the error reporting to the script state should stay as it is.

Two save paths in this class each catch RGeneralException. The first drops errors that are only warnings and copies any real error into the script state; the second does the same into p_SS.ErrorCollection. Neither handler ends the transaction that oSaveProvider may have opened before the exception was thrown. So a failure after the transaction starts leaves it dangling on the provider, with its partial writes neither committed nor undone.

In each catch I will check oSaveProvider.IsTransactionActive and call Rollback() before doing the existing error handling. I guard on IsTransactionActive because the exception can be thrown before any transaction begins, or after the provider has already ended it, and calling Rollback then would probably be wrong. I roll back even when the errors are only warnings, because the save has still stopped partway through. The ErrorCollection handling itself stays as it is. A test should force an RGeneralException partway through each save path and check that no transaction is active afterwards and that the errors still reach the script state.